The bomb's explosion and setup code is hard to read. In the trigger handler, a local called rigidbody2D shadows the inherited property and is then reached through itself again, the health lookup is named component2, and there are redundant float casts, a vector rebuilt by hand from x and y, and a CollisiunScript lookup whose result nothing uses. Setup reaches the controller through a needless .gameObject. I want this tidied so the knockback and damage logic reads plainly, with the explosion's force, falloff, asteroid exemption and damage working exactly as they do now.

OnTriggerEnter2D takes the collider's Rigidbody2D and stores it in a local named rigidbody2D. That hides the component property and leads to calls like rigidbody2D.rigidbody2D.AddForce. It computes the squared distance from the bomb, builds a Vector2 from the x and y of the same offset, normalizes it, and pushes the body with power times that direction divided by the squared distance, or by 0.001 when the distance is zero. Then, unless the collider is tagged Asteroid, it looks up a HealthScript and applies damage divided by the squared distance. It also fetches a CollisiunScript into component and never reads it in this method.

I'm renaming the locals to body, direction and health, and calling AddForce on the body directly. I'm also dropping the unused CollisiunScript lookup and the casts on sqrDistance and power. sqrDistance is already a float. Whether power is an int or a float, it multiplies a Vector2 the same way. For the direction I'm relying on Unity's implicit Vector3-to-Vector2 conversion, which keeps x and y and drops z, just like the manual build. The force and damage expressions keep the same operands and the same zero-distance branch. Before deleting the CollisiunScript call I still want to check that nothing depends on the lookup for a side effect. In Start, Controller is already a GameObject, so I can call GetComponent on it without going through .gameObject.

I'm deliberately not restructuring the logic, for example by pulling the offset into one local or merging the two AddForce branches. The point is a readable version that clearly does the same thing, so a reviewer can verify it by inspection. The same kind of renaming is worth doing in BigEnemyAI and AsteroidSpawn, where locals called num, y2, y3 and transform get descriptive names.

A test should put bodies at a few offsets around the bomb and check the force applied. It should also check the damage dealt to a non-asteroid with a HealthScript, that an Asteroid-tagged body is pushed but takes no damage, and that a collider without a Rigidbody2D is ignored.